ReduceTextSize ignores its width, text mesh and finishing character. It always returns the first word of the text, even when the whole text already fits. Labels that are too long should be shortened to as many whole words as fit within the given width, with the finishing character appended. Text that already fits should be returned unchanged, so labels do not lose words needlessly.

Right now ReduceTextSize splits the string on spaces and returns the first element. Split never gives back null or an empty array, so the early return for that case never runs. fWidth, textMesh and cFinish are never read. The fix is to measure text in the mesh's font. For each character I can look up its glyph with FindCharacter and add the width from characterInfo. A character the font lacks (negative index) should count as zero rather than throw. If the whole string fits within fWidth (using <=), I return it as is. Otherwise I add words one at a time and keep the longest prefix for which the prefix plus cFinish still fits. Then I return that prefix plus cFinish.

One edge case: if even the first word plus cFinish is too wide, the result is just cFinish. That seems acceptable. I cut at whole words instead of single characters because the split already suggests word-level cutting. The existing call passes a null textMesh and needs to change. The test should use a font where every glyph is 1 wide. "Hello big world" at 15 should stay whole, and at 14 it should become "Hello big@".